Playlist templates drift out of step with their stored records. When a template is removed or reordered in the stored data, for example by another device, the local template list keeps the old entry or the old order. Only new templates come across. Local templates are also emptied when a CRDT sync clears data, but not when the file that holds them is removed, which is the case that should empty them. Templates should mirror the stored list exactly in membership and order, and should be cleared only when their backing file goes away.

In `Bind`, the entity-to-model direction calls `model.SynchronizeFrom(entity.Templates, Equal, insert)`. That call only receives an insert callback, which builds a `GeneralPlaylist` and its item and name binders and inserts it at the entity's index. It is given no way to move or remove a model playlist. So templates that are reordered or deleted on the entity side probably never leave or move in `Collection`. Separately, `SyncedDataCleared` removes the playlists only when the source is `DataClearSource.CrdtSync`, which is the wrong trigger.

I want to flip the direction of the helper. I'll walk `entity.Templates.Items` with `SynchronizeTo` into the model and pass `model.Move` and `model.RemoveAt` next to the existing insert callback. That way the entity list drives order and membership, and the same matching by name through `Equal` still decides identity. This is the same pattern the action and playlist-item binders use. Those pass `Collection.Move` and a remove-by-index callback, so the template binder will behave like them. Writing a separate removal pass of my own would duplicate what the helper already does. To hand over `model.Move` directly, the model has to be a plain `ObservableCollection<IPlaylist<ProPresenterCue>>`, so the binder's type parameter changes from `ConcurrentObservableCollection`. Whatever `Collection` is declared as in the base class must be that type, and callers that hold the returned `ObjectBinder` need their types checked.

On edge cases: removal goes by index, so `RemoveAt` drops the playlist, but the playlist and name binders are registered as linked disposables on the template entity. They go away with the entity, not with the model entry. That is acceptable as long as the entity is actually released when it is removed. This is worth a look. Matching by name means two templates with the same name can pair up wrongly. That was already true before, but moves now make it more visible. Inserts still run on `_scheduler.Scheduler`, so moves and removals do too.

For the clear path, I'll switch the condition to `DataClearSource.FileRemoved` and update the comment. A CRDT-sync clear then no longer wipes the local templates. Tests should pin down several things: reordering stored templates reorders the model, deleting a stored template removes the matching playlist, and new stored templates still appear at their index. They should also check that a `FileRemoved` clear empties the collection while a `CrdtSync` clear leaves it untouched.